The front-end battle tests check on-screen text against raw localization keys such as "match_extended", "hero_card_blocked" and "battleintro_searching". The game now shows the translated strings to the player. The tests should check the words a player actually reads: "Overtime!", "Blocked" and "Searching for an opponent...". That way they confirm that localization resolves and the right message appears, and a key that fails to resolve cannot pass unnoticed. The tutorial tests need the same fix for the match-won message.

Three checks in BattleTests compare against raw keys. After the clock passes regularTime, the overtime check waits for OnScreen.Shows("match_extended"). The refused tap looks for a PinataText whose Text is "hero_card_blocked". After the battle button is pressed, the search check expects the Searching label in the intro to read "battleintro_searching". These pass only while keys are printed as they are. Once text resolves through localization, the UI shows the English strings, and every one of these checks either fails or tests the wrong thing.

I'll put the resolved English text straight into each assertion. I could look each key up through the localization system instead. That would hide a broken or missing translation, because a key resolving to itself would still match. Literal text states what the player should see, at the cost of breaking if the copy is reworded. The rest of each test stays as it is: the timeouts, the "0:" clock-prefix check, the camera logic and the SinglePlayer assertion. In the tutorial test, the message popup expectation moves in the same way, from INTRO_MATCH_WON to "VICTORY! WELL FOUGHT.".

One thing to watch is that the tests probably run under a fixed language, presumably English, or the strings will differ. Assert.Equal and the PinataText comparison must match the exact string, so "Searching for an opponent..." needs its three dots, not a single ellipsis character, and "Overtime!" needs its exclamation mark. The tests should pin exactly these player-visible strings.